An ambience clip's volume multiplier only takes effect at the moment that clip starts playing. Later volume updates lose it, so ambience sounds come out at unscaled volume. Each clip's multiplier should apply for as long as that clip plays, so per-clip balancing holds.

Right now the sync multiplies mAudioSource_SFXOnly.volume by mWorkingAudioClip.mVolumeMult only inside the branch that runs when the source is not playing. The volume is probably recomputed from the ambience volume points on every sync before this point. If so, the multiplier is applied on the sync where playback starts and then dropped on every sync after, which means the ambience jumps to the wrong level. The fix is to apply the multiplier outside that branch, on every sync.

I can't reuse mWorkingAudioClip outside the branch. It belongs to the manager and is only assigned when a new clip starts, so on later syncs it may hold another group's clip. I'll look up the clip through audioIn.mClip by audioIn.mLastPlayedVariation instead. A group with a single clip plays clip 0 and records no variation, so I clamp the index with Mathf.Max to 0. I still need to confirm that getClip sets mLastPlayedVariation for multi-clip groups.

A test should pin down three things. First, the volume stays scaled across repeated syncs while a clip plays. Second, a single-clip group uses clip 0's multiplier. Third, a multi-clip group uses the multiplier of the variation actually playing.